In the client picker combo box, picking a client and then typing a different name over it leaves the box in a mixed state. The client number is cleared, but the old client's name, short name, mobile and address stay, and the list still shows the old row as selected. A form that checks the picker can therefore accept or save against a client the user has overwritten. Typing over a chosen client should leave the box like a fresh, unchosen one holding just the typed text. The text and caret must stay where the user left them.

Today `OnTextChanged` raises the base event first and only then reacts. An empty box clears everything. A text that differs from a non-empty `ClientName` only sets `ClientNum` to null, so `ClientName`, `ShortName`, `Mobile`, `Address` and the selected row all stay with the previously picked client. Listeners on TextChanged also run before the properties are adjusted, so they see the stale client. The fix is to clear those fields too, deselect the list, and raise the base event last, after the state is consistent.

Nulling `ClientNum` is not quite right for "fresh". A form may give the control a number at design time, and an untouched box carries that value, so going back to it is what "fresh" means. I keep that value on the first text change or first `SetClient`, guarded by a touched flag so that later picks don't overwrite it. An overwrite then restores it rather than null.

Deselecting is fiddly. Setting `SelectedIndex` to -1 on a bound list first lands on row 0, so it has to be set twice. That also rewrites `Text`, so I save the text and caret, restore them, and wrap it in `_binding` so the nested TextChanged calls return early.

A test should pick 星光贸易 and then type an unknown name, and the form must refuse to save. Re-choosing the client through `IsExistClient` should then let the save through.